Removing a certificate store through the StoreName enum overloads of RemoveStore fails for StoreName.CertificateAuthority. The enum name "CertificateAuthority" is passed through as the store name, but the intermediate CA store is called "CA". Callers who pick that enum value should reach the real intermediate CA store, the same as calling the string overload with "CA". This should hold whether or not all certificates are removed.

Today both StoreName overloads of RemoveStore, the two-argument one and the one taking removeAllCertificates, turn the enum into text with storeName.ToString() and hand that to the string overload. That works for values like My, whose names match the store names. It breaks for CertificateAuthority, whose system store is named "CA", so the call aims at a store name that probably doesn't exist or isn't the intended one. The two-argument overload passes false, so only empty stores are removed, and that stays as is.

I'll special-case CertificateAuthority to "CA" in both enum overloads and keep ToString() for every other value, since that is the one known mismatch. The string overloads stay untouched, so callers who already pass "CA" see no change. The doc comment on the three-argument overload, and the inline comment in the two-argument one, need updating to state the mapping. The matching helper in the Controls namespace has the same two enum overloads and needs the same fix so the two classes behave alike. A test should check that CertificateAuthority reaches the string path as "CA" under both overloads, and that a value like My still passes "My".